When a value reaches one of our generic type converters and no constructor of the created type accepts it, the converter is supposed to fall back on the type's normal converter. Today that fallback converts nothing. Asking the description provider for the descriptor of a plain type like int and converting the string "5" fails instead of giving 5. Any conversion the generic path does not handle breaks, even for ordinary values. The fallback should behave like the type's own reflection-based converter, so that unhandled values convert as they would without the provider.

GenericsTypeDescriptionProvider has two constructors, and neither hands a parent to the TypeDescriptionProvider base. A provider built that way has nothing to delegate to, so the descriptor it passes into GenericsTypeDescriptor is an empty one. The GenericsTypeDescriptor constructor then calls parent.GetConverter() on that descriptor and stores the result in GenericTypeConverter as the fallback. That result is probably just a bare TypeConverter. CanConvertFrom and ConvertFrom only use their own path when object_type is assignable from create_type and GetConvertConstructor finds a constructor for the source type. Every other case goes to the fallback, and a bare converter refuses it. That is why converting "5" through the descriptor for int does not produce 5.

The fix at the provider level is to give both constructors the provider registered for object as their parent, which is TypeDescriptor.GetProvider(typeof(object)). That provider describes any type by reflection, so the parent descriptor's converter becomes the type's real one, such as Int32Converter for int. I also considered picking a converter per type inside GenericTypeConverter, for example by calling TypeDescriptor.GetConverter on object_type. When this provider is registered for the type, that call probably comes back through this same provider and ends up at the generic converter again. Delegating to the object provider avoids that loop and reuses the base class's own delegation. I will extend the constructor doc comments to say what the parent is and why.

The second part is when the fallback is read. Today the converter is taken from the parent descriptor once, while the GenericsTypeDescriptor is being built. I would rather keep the parent ICustomTypeDescriptor itself in GenericTypeConverter and call GetConverter() on it inside CanConvertFrom and ConvertFrom. The parent's converter may be looked up through this provider, so asking for it while this provider is still building the descriptor for the same type risks running into itself. Asking at the moment of conversion avoids that ordering problem, and the value also reflects whatever the parent reports at that time. The cost is one GetConverter call per fallback, which is acceptable. The field changes from a TypeConverter to the descriptor, and the constructors of both GenericTypeConverter and GenericsTypeDescriptor change to pass the descriptor instead of its converter. I still need to check that nothing else constructs GenericTypeConverter with a converter argument.

Edge cases: when the provider is built with a null or non-generic argument, the comment says the field stays null and each described type gets a converter that creates itself. That path now also gets a real fallback. Conversions the generic path does handle still return the constructed instance from con.Invoke, unchanged. I should check that the parent's converter never resolves to this GenericTypeConverter again, since that would recurse forever.

A test should build the provider for NodeRefWrapper<> directly, get the descriptor for int, and check that its converter turns "5" into 5. That pins down the fallback to the type's own converter. It is also worth checking through TypeDescriptor.GetConverter that converting a quest's group reference into an INodeRef<INodeGroup> still keeps the same target. That confirms the constructor path is unaffected.